When the settings restrict the browser to a single manufacturer, the search panel still offers "Manufacturer" as a search criterion. That choice is already fixed by the settings, so offering it is misleading and invites a search that contradicts the configured filter. The criteria the panel offers should leave out anything the settings' content filter already decides, while still depending on the part class and the criteria the user has picked. With no manufacturer filter set, the offered criteria should stay as they are today. A test should cover both cases.

At the moment frmMain builds the search view model from the director alone, and nothing hands it the settings' content filter. The criteria on offer come from CSearchProperties.AvailableSearchProperties, which takes the part classes and the already-chosen property types. So a manufacturer fixed in the settings has no effect on the list, and Manufacturer keeps appearing. The test reflects this. It calls Env.Setup() and discards the result, and the offered list depends only on the part class and the chosen criteria.

The fix belongs where frmMain creates CSearchParamsVM. I keep the view model in a local, pass it m_director.settings.contentFilter through setPredefinedSearchParams, and only then assign it as the DataContext, so the predefined parameters are there before the control binds. The view model can then treat the property types the filter covers as already taken and drop them from its combo. That reuses the existing "chosen" path in AvailableSearchProperties and needs no second exclusion mechanism. I could give AvailableSearchProperties a settings parameter instead, but that would mix configuration into a function that now only reasons about part classes and selections.

The view model can't be built in a unit test because its parameter controls are WPF. So the test does what the view model does: it maps the content filter to property types with CSearchProperties.SearchPropertyTypesByFilter and appends them to the chosen list before asking for the available properties. I add a comment saying so, because otherwise that step looks arbitrary. The test now keeps the settings object from Env.Setup() and sets manufacturerFilter on it. I'm assuming contentFilter is derived from manufacturerFilter, and I should check that before relying on it.

The test gets a manufacturer column. Every existing row passes null, and its expected list stays exactly as before, which pins that an empty filter changes nothing. A new row for part class 4 with no chosen criteria and manufacturer "Nordic" expects the same list minus Manufacturer. That shows only the covered property disappears. The assertion that results come back ordered by DisplayName stays as it is. I'll also rename the test so its name mentions settings.